In the hitch-joint setup, the local named `withVehicle` reads as "at least one object is a vehicle", but it is true only when both objects are vehicles. This misleads anyone reading or changing how separation and X-axis motion are chosen. Rename it so the name matches the condition. Behaviour must not change.

The code sets the local from `a.IsVehicle && b.IsVehicle`, so it is true only when both ends of the link are vehicles. That flag does two jobs. It picks `link.Separation` over `link.HorizontalSeparation` for the starting `_currentLimit`. It also decides whether `joint.xMotion` is Limited or Free. The nearby comment already says X is limited "when both objects are vehicles", but the name `withVehicle` suggests a single vehicle is enough. A later edit could easily be written on that wrong reading, for example to handle a vehicle towing a loose object.

The fix is a rename to `bothVehicles` at its declaration and at both uses. I keep the expression and every branch unchanged. I am not switching the condition to `||`, because that would change joint behaviour, and nothing says that is wanted. Since this is a pure rename, no new test is needed beyond checking that it builds. Any existing test of the mixed vehicle and non-vehicle case should still see free X motion and the horizontal separation.